Bit-flag fields in meta resources have no readable output. Their values should be written as the names of the set bits, separated by spaces, using the field's enum where one exists. Bits with no name should appear as their numeric index, and no set bits should give an empty value. This matters for flag sets wider than 32 bits too. Without it, converted XML is hard to read and compare.

Right now HashResolver can turn a name hash into a name, and EnumValue turns a single enum value into its name. EnumValue checks each (NameHash, Value) pair in the table and falls back to Fmt.Int when nothing matches. Nothing renders a flag word, where each set bit is its own enum value. So I want a Flags helper that walks the bits and passes each set bit's index to EnumValue. That reuses the existing lookup and its numeric fallback. Wide flag sets come as an array of uint words, where bit i of word k is index k·32+i. I compute that index as a long, and a single-word overload just wraps its argument in an array. The table can be null, the same as in EnumValue. No set bits gives an empty string.

The constructor should accept a null MetaHashStatistics, because the _stats field is already nullable. That lets callers build a resolver without statistics.

The enum entry tuples elsewhere are now named (NameHash, Int Value), which matches the parameter shape here. Since Flags can produce an empty string and the writer's Value and Text now take nullable strings, callers that emit flag values probably need a look.

Tests should cover:
- a named bit
- an unnamed bit that prints as its index
- a bit in the second word giving index 32 or more
- bit 31
- zero bits giving an empty string